The sale voucher main service identifies its table, cache key and table ID through the cryptic `NtVocbMain` member of `AllTablesNameEnum`. The enum members are being renamed to readable table names, so this service should point at `SaleVoucherMain` and stay consistent with the other data-access services.

Right now this service builds its cache key from `AllTablesNameEnum.NtVocbMain.ToString()`. It uses the same member for `GetTableName()`, and `GetTableID()` takes its hash code. The other services are moving to descriptive members in the same pass: `State`, `StockCategory`, `PaymentVoucherDetail`, `UsersCompanyFormsActivity` and so on. So this file has to reference `SaleVoucherMain` or it will not build once the old member goes away. I am keeping the structure unchanged, with the name still derived from the enum's `ToString()`, rather than hardcoding a string. Only the referenced member changes.

The edge cases come from the values. `GetTableName()` now returns a different string, and the cache key, built from the same member, changes too. Any stored data or lookup keyed by the old name probably needs a look. `GetTableID()` depends on the enum value. If the rename reorders members or changes their values, IDs shift. Another service carries a "DONT CHANGE THIS" warning on exactly that point. A test should pin that `GetTableID()` still matches the value it returned before the rename, and that `GetTableName()` equals `"SaleVoucherMain"`. It should also check that callers doing lookups by table name still match.